The code picks its behaviour by comparing the protocol standard against the bare integers 0, 1 and 2, which stand for DSI, CSI and the generic standard. These literals are scattered across the command editor, timing dialogs, packet builders and frame generation, and a reader has to rely on nearby comments to know which protocol is meant. Every check on the standard should read as a named protocol, so the intent is obvious and one missed or mistyped literal cannot quietly send a standard down the wrong path. Behaviour must not change.

In this file the standard arrives as an int and is stored in m_standard. m_isDSI and m_isCSI come from comparing it with 0 and 1, and several places test m_standard == 2 directly for the generic standard. That covers choosing the command list and the button command names and tags, disabling BTACombo, and disabling CmdDTModeCombo, where the test is also true for CMD_RUN_SCRIPT. The only things telling a reader what 0, 1 and 2 mean are the comment "Standard 0 is DSI, 1 is CSI and 2 is generic." and the "generic standard" comments beside the tests against 2.

My plan is to give the three values names once and compare against those names everywhere. I will put them on DSIToPG as DSI_STANDARD, CSI_STANDARD and GENERIC_STANDARD, with the values 0, 1 and 2, because the other files that branch on the standard already reference that class. An enum would be the cleaner type, but the standard is passed as an int through many signatures, such as the packet builders' `standard` parameter and IsCSICompressionVideoCmd. Switching to an enum would mean touching every one of those signatures and any stored settings that hold the int, so I will keep int constants and leave the stored values exactly as they are.

The same replacement has to be made in the other places: the frame generator's scramble, blanking and data-type choices, the timing dialog's combo setup and IsEqual call, the packet-building code, and the HS aggregation path. Each comparison must keep its exact operator, including `!=` in IsCSICompressionVideoCmd. Any remaining bare 0, 1 or 2 compared against a standard elsewhere still needs a search. A test should pin the three constant values to 0, 1 and 2. Command list selection, BTA and DT-mode enabling, and a generated packet stream for each standard should come out unchanged.